The LiveTV component no longer builds against the updated Hybridcast broadcast library, whose types and enum members have been renamed. The live-update and TV Plus update events, the logo download location, the live-content activity selector, and the "no MSO" source type all use the new names now. Also, the MSO config no longer hands back our source-type enum directly. Please move the LiveTV code onto the new API. Live channel cache refreshes, TV Plus popups, channel logos and MSO detection must keep working, because the first screen's live tiles depend on all of them.

Right now the manager subscribes to two Hybridcast events, LiveChannelListUpdated and MyTvplusEvent, on create and unsubscribes from them on destroy. OnHybridcastEvent routes the first to LiveChannelCache.SyncCache() and the second to the popup handling. Channel logos are requested through the thumbnail API into DownloadLocation.SharedContentCache. The MSO lookup calls GetLiveContentConfig with LiveContentActivity.Automatic and returns msoAttr.SourceType directly, or ESourceType.UNKNOWN when no config exists. The updated library has none of these names, so nothing here compiles.

I map each old name to its counterpart in the new binding. LiveChannelListUpdated becomes LiveUpdateComplete and MyTvplusEvent becomes TvPlusUpdateComplete. Subscribe, unsubscribe and the switch cases all have to change together. If any one of them keeps an old name, or they drift apart from each other, events either go unhandled or subscriptions leak after destroy. The ordering comment matters and stays true: SetEventHandler must still run before SubscribeEvent. The LiveEvent case stays a no-op.

MSO detection needs more than a rename. The config's SourceType is no longer typed as our ESourceType, so I cast it explicitly. I could add a translation table instead, but the cast keeps the current behaviour as long as the underlying values still line up. That alignment is an assumption I still need to check against the new enum. If a value has no named ESourceType member, the cast quietly produces an unnamed value rather than failing. The "not set" path returns ESourceType.Undefined in place of UNKNOWN. The activity passed to GetLiveContentConfig becomes SlotUnknown, which is probably the new binding's equivalent of Automatic, though that mapping also deserves a look. The surrounding handler still catches the exception thrown when the config comes back null, so that path keeps returning null as before.

The logo download location becomes DownloadLocation.LocationTemp. This changes where logo files land, not just what the location is called. Returned paths are logged and stored, and empty paths are normalised to null exactly as now. Still, a temporary location may be cleaned up, so logoPath could point at a missing file later. Anything that caches those paths across restarts needs a check.

Other parts of the LiveTV component need the same treatment. The channel cache uses Slot0 where it used LiveContentActivityLinearTv, and it reports LiveUpdateComplete through its callback. The context-aware cache picks up the renamed source, model and antenna enum members, and the channel cache's imports switch from static usings to the plain namespace. The DTV source check becomes ESourceType.TV. Default MSOSource and Source fields move to Undefined. The context-aware mapping of STORAGE, IMAGES, AUDIO and VIDEOS onto consecutive HDMI extension types still depends on both enums staying contiguous, so that assumption has to be confirmed under the new names.

Tests should pin down several things. Subscribe and unsubscribe use the same two events. A LiveUpdateComplete event triggers SyncCache, and a TvPlusUpdateComplete event reaches the popup path. With no MSO config, the lookup yields Undefined, and a null config from the lookup still ends in null rather than a crash. Each MSO source value the library can report should cast to the expected ESourceType. Logo requests should ask for LocationTemp, and an empty returned path should still come back as null.